Unit handling gives wrong results in several everyday cases. A bare "m" reads as the milli prefix with no unit instead of the metre. Text like "5 V" leaves a stray space in the unit part. Picking a prefix to fit a value chooses one whose factor is above the value rather than the largest one that fits. Copying a unit loses its current prefix. Units that compare equal can hash differently, which breaks dictionary and set lookups. All of these should behave as expected.

The unit regex puts an optional prefix character class before " *(.*)", so for a lone "m" the prefix group takes the letter and the unit text is empty. I want a prefix letter to count only when something follows it, which a lookahead inside the optional group gives me. An empty string then still matches as unitless. I also need ExtractUnitPart to trim its result. Removing the number from "5 V" leaves " V", and the leading space can trip later matching or comparison.

The prefix setter walks validPrefixes and takes the first prefix whose factor is greater than the value, with the last valid prefix as a fallback. That is backwards for choosing a display prefix. I'll walk multiplicator.Keys instead, relying on them running from the largest factor down, which I still need to confirm. At each valid prefix I set currentPrefix and stop once the value is at least that factor. If the value is below every valid factor, the loop ends holding the smallest valid prefix, so the separate fallback line is no longer needed. Prefixes that are not in validPrefixes are skipped entirely.

The copy constructor copies baseUnit, validPrefixes and unitType but not currentPrefix, so I add that field too. GetHashCode returns base.GetHashCode, which is per instance, while Equals probably compares baseUnit. I'll hash baseUnit, with 0 when it is null. Tests should pin down that "m" parses as the metre and "mV" as millivolt, that "5 V" gives "V", and that the prefix chosen is correct both below and above the range. They should also check that a copy keeps its prefix and that equal units hash the same.